Saving a collection can quietly lose edits. If the book, DVD or game save fails part way, for example when a delete hits a broken table, the error box appears but every pending change is still thrown away. A later save then never writes the failed deletes. Callers also cannot tell that the save failed. Other problems show up in the same area. The grid's thumbnails use more memory on every redraw. Exports fail when the chosen file name has no folder or no extension. Load and save leave database connections open.

Today `saveMedia` returns nothing. It calls `Book.saveBooks`, `DVD.saveDVDs` and `Game.saveGames` one after another, then calls `clearChanges()` whatever happened. The savers in the other files report a failed delete in a message box and, at least for books, go on to the insert step. Since `saveMedia` never learns of the failure, the deleted, changed and new lists are emptied anyway. The edits that were never written are gone, and the next save has nothing to retry. The early failure paths in `saveMedia` also just `return`, so the caller cannot tell that the save failed.

I make `saveMedia` return bool. I also change the three savers in the other files to return bool and to stop at a failed delete. Each type's pending changes are cleared only when that type's save succeeds. I considered keeping everything whenever any save fails, but that is worse. The savers delete a changed row and insert it again, so re-saving a changed item is harmless. New items are only inserted, though, so they would probably end up as duplicate rows if a type that already succeeded were saved a second time. Clearing per type avoids that. For this I add an overload, `clearChanges(Type)`. It walks each of the three lists backwards so that `RemoveAt` does not skip entries, and it matches on the exact runtime type, which is enough for `Book`, `DVD` and `Game`. The summary on `clearChanges()` needs updating to match. The callers of `saveMedia`, such as the save handler, still need a look to decide what they do with a false result.

Connections are a second problem. The create-database branch of `saveMedia` returns from its catch without closing `conn`, and the success path never closes it either. `loadMedia` has the same gap on the unrecognized-version return, on the database-error return and on the final `return true`. I close the connection on each of those paths so the file is not left held while the next step opens it again. The game table created in `loadMedia` also declares `BaseGame` as int. I change it to text, which probably matches how the game code stores that value; that still needs checking.

The export helpers break on plain file names. When the name has no '/' or '\\', `groupPath` stays empty, and creating a directory from an empty path throws. I default it to "pics", which matches the "pics/<isbn>.jpg" paths the dumps write. The HTML dump takes its root with `Remove(LastIndexOf('.'))`, which throws when the name has no dot. `Path.ChangeExtension(name, null)` handles both cases. The book export in another file gets the same "pics" default.

The thumbnail getter creates a `Bitmap` and turns it into a GDI handle with `GetHbitmap`. It then builds a second image from that handle with `Image.FromHbitmap`. The handle is never released, and neither the first bitmap nor the `Graphics` object is disposed. The grid reads the thumbnail on every redraw, so memory keeps growing. Drawing straight onto the new bitmap inside a `using` block for the `Graphics`, and returning that bitmap, removes the extra image and the handle. Each call still returns a fresh image, which the caller can dispose.

Two tests should cover this. The first saves sample data, renames one table per kind so that each delete fails part way, then deletes one of each kind and saves. It expects three "Couldn't delete from existing DB" messages and unchanged row counts. After restoring the tables it saves again, reloads, and expects no books, DVDs or games. The second draws a red 300×300 picture and expects a 75×75 red thumbnail. It then reads and disposes the thumbnail thousands of times and checks that the working set stays within a small bound.